In the software distribution DKI initialization dialog, Accept can be pressed even when the new password is empty or does not match the confirmation. Accept should only become usable once a non-empty password has been typed identically in both boxes, so mismatched passwords cannot be submitted.

Right now the constructor of Form_SoftwareDistributionInitDKI only calls InitializeComponent, and its doc comment says no handlers are wired. The dialog result comes purely from the Accept and Cancel DialogResult values. Nothing checks the two password boxes, so a user can accept with a blank or mistyped password. I'd rather fix this in the dialog than validate after it closes. Caller-side validation would mean reopening the dialog or reporting an error after the fact, while enabling and disabling button_Accept gives immediate feedback.

I'll hook one shared handler to TextChanged on both textBox_NewPassword and textBox_ConfirmPassword. It sets button_Accept.Enabled only when the new password has length greater than zero and equals the confirmation exactly. The comparison is ordinal and case-sensitive. Because the handler only runs on text changes, Accept's initial state depends on the designer. I still need to check that it starts disabled there, or an untouched dialog could still be accepted. The doc comment needs updating too. A test should cover the empty, mismatched, case-differing and matching inputs.